Twitter favorites URLs such as twitter.com/someone/favorites are not recognised as favorites. They are treated as a list named "favorites" instead, so the user's favorites cannot be opened through a pasted or dropped URL. These links should resolve to that user's favorites.

TwitterUriPattern in Service tries its alternatives in order after the user segment. The status/statuses branch comes first, then the generic `/(?<list>\w+)` branch, then `(?<favorites>/favorites)`. The list branch is a catch-all for any word after the user, so it already matches "/favorites". Because .NET alternation takes the first branch that succeeds, the favorites group never captures. Code that checks `Groups["favorites"]` therefore always falls through to the list handling.

The least invasive fix is to reorder the alternation so the literal favorites branch is tried before the status and list branches. The alternative is to exclude "favorites" from the list branch with a lookahead, which is noisier and easier to get wrong. The pattern is not end-anchored, so a list whose name merely starts with "favorites" would probably now be read as favorites. I should check how the match is consumed. Tests should pin that /user/favorites sets favorites and not list, that /user/status/123 and /statuses/123 still capture id, that /user/somelist still captures list, and that twta.jp URLs are unaffected.